The Lua binding for SoundManager labels its arguments wrongly. Locals and comments in the Play, PlayAudioSound and StopUISound wrappers call the fifth argument "volume" and the sixth "priority", and the StopUISound argument "priority". Those names probably do not match what SoundManager does with those values: a playback speed and a group, and a UseAndroidSDK value for StopUISound. Anyone reading the binding to learn what a Lua call means is misled. The argument names and comments should describe the real meaning, with no change to how Lua calls behave.

Each wrapper counts its Lua arguments and picks an overload. For Play and PlayAudioSound, the three-argument form passes false, 1f and 0 after the sound name and AudioSource. The five-argument form reads a boolean and a number and passes 0 as the last value. The six-argument form reads one more number and casts it to int. For StopUISound, one argument passes 1, and two arguments pass the second value cast to int. All the values reach SoundManager by position, so the local names change nothing at runtime. They only affect how a reader understands the call.

The trouble is in those names and the comments beside them. The float is called `vol`/`vol2` and the int `priority`, and the comments speak of "volume 1 and priority 0". The StopUISound comment even contrasts its default of 1 with "the 0 that Play and PlayAudioSound default to", as if they were the same kind of value. As far as I can tell, SoundManager treats the float as speed, the int as a group, and the StopUISound int as a UseAndroidSDK value. Before I commit to those words, I still need to check the parameter names in SoundManager itself. Whoever adds Lua sound calls will read this binding, so wrong labels here spread into Lua code.

I will rename the locals to `speed` and `group`, and the StopUISound local to `useAndroidSDK`. The comments will say what the defaults stand for, and the StopUISound comment will say that 1 is that method's own default. I could leave the code alone and only fix the comments, but then a local called `vol` would sit next to a comment that says speed, which is worse. I could also change the argument order or the defaults to make them look alike across methods, but that would break existing Lua callers, and nothing here calls for a change in behaviour. Renaming keeps every call identical.

In the five- and six-argument branches, both locals will be named `speed`. Each sits in its own `else if` block, so the names do not clash. I will keep the note about truncation toward zero, with its example that 2.7 becomes 2 and -1.5 becomes -1, and only swap "priority" for "group". The StopUISound note about fractional values still holds, so it only needs the neutral wording. The counts, the CheckTypes branch, the `luaL_checknumber` reads and the literal defaults false, 1f, 0 and 1 all stay exactly as they are.

Beyond this file, the ResourceManager wrapper gets the same kind of cleanup: the `bossPtleNames` locals become `names`, and a needless cast to object is dropped. That file is separate, though. For this one, I should search the Lua scripts and any docs for text that explains these arguments as volume or priority, and fix that wording too, so the two sides agree.

A test should pin down behaviour that must not move. A six-argument Play call with 2.7 as the last value should reach SoundManager.Play with group 2, and -1.5 should give -1. A five-argument call should pass its number as the fourth parameter and 0 as the fifth. The three-argument name form should pass false, 1f and 0. StopUISound with only the instance should pass 1, and with a fractional second argument should pass the truncated value. The same checks apply to PlayAudioSound. If these pass both before and after the rename, that shows the change touches names only.